When the selected browser is the Chrome variant and its version differs from the stored `sigedChromeVersion`, the views try to fetch the matching chromedriver. If the version lookup or the download fails, the exception escapes the handler and the app crashes or misbehaves. Extracting the driver can also fail, for example when the existing file is locked by a running driver. The user should see a clear error message instead. A failed extraction should not record the new version as installed.

In both places that react to the browser choice, the code compares the installed driver version from Profile with `browser.Version`. When they differ, it awaits `new SettingsController().GetVersions()`, looks for the matching chromedriver and awaits `DownloadChromeDriver`. None of this is guarded, so a network failure or a bad response becomes an unhandled exception inside an async event handler. Inside the download routine, `entry.ExtractToFile(destinationPath, overwrite: true)` is followed directly by `Profile.SetValue("Snep", "sigedChromeVersion", version)`. Extraction throws an IOException when chromedriver.exe is still in use, and that is probably the most common failure.

I wrap the whole fetch-and-download block in both handlers in a catch of Exception. It shows `ex.Message` in a MessageBox owned by the form and then returns, so whatever follows the block in that handler does not run on a failed update. I could handle the error only inside `DownloadChromeDriver`, but that would not cover `GetVersions` throwing. A broad catch at the handler is the last point where the user can be told.

Inside the extraction I catch only IOException around both the extract and the SetValue. When the file cannot be replaced, the stored version stays at the old value and the next attempt tries again. An IOException caught there does not reach the outer catch, so the handler does not return early in that case, and that difference is intended. Another view has the same extract-and-save pattern and gets the same guard.

Tests should check three things: a throwing `GetVersions` produces a message and no crash, a locked target file leaves `sigedChromeVersion` unchanged, and a successful extraction updates it.